Repairing an item's stock records in SimpanPerbaikanStokBarang can leave the database half-repaired. The method inserts KARTUSTOK rows for each warehouse, then DETAILGUDANG rows, then recomputes BARANG.jumlah and DETAILGUDANG.jumlah. If any step fails partway, for example on the third warehouse insert or during the DETAILGUDANG pass, whatever already ran stays in place and the caller gets only the error message. A later repair attempt then sees some rows present and others missing. The repair should be all-or-nothing: on any failure nothing is saved, and "Berhasil" is returned only when everything succeeded.

Right now every statement in SimpanPerbaikanStokBarang runs on its own, with no transaction. The two probing SELECTs, one on KARTUSTOK for KODETRANSAKSI 'BR0001' and one on DETAILGUDANG, plus the nested SELECT KODE FROM GUDANG, all run on DBConnection.GetInstance().GetConnection(). The INSERTs and the two recompute UPDATEs are created from Conn.CreateCommand(). Each one stands alone, so an exception in the middle of the GUDANG loop leaves earlier rows committed. The catch only turns ex.Message into the return value. That is the half-repaired state I want to get rid of.

I want every write and every read that decides whether to write inside one FbTransaction, committed only after the final detailgudang update and rolled back in the catch. My first thought is to begin a transaction on the shared singleton connection. But that connection is shared across the service, and a transaction opened on it would pull in, or clash with, whatever else uses it during the call. So I am opening a dedicated FbConnection from DBConnection.ConnectionString(), beginning the transaction on it, and binding every command in the method to that connection and transaction. The declarations sit outside the try so that both the catch and a new finally can reach them. The finally disposes the connection whether the commit happened or not.

GetSaldoAwalBarang is a gap here. The method calls it inside both default-gudang branches, and it probably reads through the shared connection, not the new one. That read happens outside the transaction. It cannot see the KARTUSTOK rows this call has just inserted and not yet committed. For the saldo awal value that is most likely fine, because it should come from existing data and not from the rows being written now. I will still leave a comment saying the helpers read the shared connection outside the transaction. I will not thread the transaction through them in this change. Any other callers of those helpers are unaffected.

There are a few edge cases. If opening the connection or beginning the transaction throws, fbTransaction is still null, so the rollback has to be guarded with a null check. A failed Rollback inside the catch would still throw out of the method and mask the original message. I accept that for now. The SELECT readers stay open while inserts run on the same connection and transaction. Firebird's .NET provider allows several commands on one connection, so this should keep working the way the current code already does it on a single connection. Because the new connection is separate, isolation now matters. A concurrent writer on the shared connection will not see these rows until commit, and that is the intended behaviour.

Nothing outside this method needs to change. The signature and the "Berhasil" or ex.Message return contract stay the same, so callers are unaffected. DBConnection.ConnectionString() has to return a usable string on its own. The singleton presumably uses it already, but I should confirm it is public and does not depend on singleton state.

A test should force a failure after some KARTUSTOK inserts. A good way is to make a DETAILGUDANG insert fail, for instance with a constraint violation. The test then asserts that no KARTUSTOK or DETAILGUDANG rows exist for that KodeBarang, that BARANG.jumlah is unchanged, and that the return value is the error message. A second test runs the happy path and checks that the rows for every gudang, plus the recomputed totals, are visible from the shared connection afterwards. That shows the commit really happened.